The ducts-by-number grouping in the Drawing commands no longer builds. Its lookups of a fitting's FDR systematic number do not resolve against the `YFabricateData` type or the number accessor that the rest of the code uses. It should compile again and keep grouping fittings by FDR number exactly as before.

The method that registers a fent looks up its FDR number three times: to test `this.parts`, to add to an existing part, and to start a new `YFabricateDuct`. Each lookup calls `GetSystematicNumber` with `YFabricateData.NumberingTypeFlag.FDR`. Elsewhere the number is read through `get_SystematicNumber(flag)`. `YFabricateData` is a type under `ValleLia.Entities.Facility`, not a namespace, which is why neighbouring files are moving to `using static` for it. So here the method name is probably wrong, and the bare `YFabricateData` may not resolve under this file's usings, which I still need to check.

I'll switch to `get_SystematicNumber` and write the flag fully qualified as `ValleLia.Entities.Facility.YFabricateData.NumberingTypeFlag.FDR`. That matches the other command files and doesn't depend on which using directives this file ends up with. I'll keep the three separate calls rather than caching the key, so the edit stays mechanical. The logic doesn't change: a matching number joins that part, otherwise a new entry is created under it.

A test should check two cases. Two fents with the same FDR number should end up in one part. Fents with different numbers should get separate entries keyed by their numbers.